In the control panel, the "remove" buttons take the last row or panel off the screen, but the removed control is never disposed. The textboxes for responsabili, incaricati, strumenti, backup, credenziali and uffici keep their window handles. So do the archive panels and the office panels, whether they are removed by their delete buttons or cleared when office data is reloaded. Adding and removing entries over and over, or reloading data, keeps piling up resources in a long session. Every removed control should be released at once, so the form does not leak handles over time.

Today each delete handler, such as btnDelResponsabile_Click, does three things. It decrements its counter (countResponsabili and so on), calls Remove on the owning panel's Controls collection with the last entry in its list, and then calls RemoveAt on the list. After that it moves the add and delete buttons up. In WinForms, removing a control from its parent only detaches it. The control still holds its native handle and any event subscriptions until it is disposed or finalized. Once the list drops its reference, nothing in our code calls Dispose, so every removed textbox or panel lingers. The same pattern appears for the six textbox lists in this file, for listPanel in the archive section, and for listPanel in the uffici section. The uffici LoadData loop also strips existing panels one by one before repopulating.

The fix is to call Dispose on the last item after detaching it and before RemoveAt drops the reference. I keep the existing order of Remove and then RemoveAt. I don't reorder, because indexing with Count - 1 only works while the item is still in the list. Calling Dispose alone would also detach the control from its parent. Still, I leave the explicit Remove in place so the intent stays obvious and nothing else in the flow changes. Another option would be to clear whole collections, but these handlers remove exactly one item, so disposing that one item fits. For the archive and uffici panels, disposing the panel also disposes its child controls, so the nested textboxes are covered without extra work.

Edge cases: the handlers already assume the list is non-empty when delete is pressed. I don't change that guard behaviour here, although it is probably worth a look to confirm the delete buttons are disabled at zero. In LoadData the while loop runs until listPanel is empty, so every existing panel gets disposed before the new data loads. Nothing else should keep a reference to a removed control. If some code did cache one, touching it after Dispose would throw, so that is worth a quick search.

The same one-line addition goes into all six handlers in this file, into the archive delete handler, and into both places in the uffici control.

A test should open the form and grab a reference to a freshly added row, such as tbResponsabile1. It should press delete and assert IsDisposed on that row. It should do the same for an archive panel, using the parent of tbNome1. For uffici, it should add panelUfficio1, call LoadData with an empty stListUffici, and assert the panel is disposed. That covers the button path, the nested-panel path and the reload path.